Advancing a framework from the scan stage breaks things. The next stage, the CAD design, has no manager in this client because it is the separate CAD designer. Today Next still records the new stage in the database and then fails with a null reference, so the framework ends up stored and shown at a stage the client cannot open. Next should fail cleanly instead and leave the framework at the scan stage, however often it is tried. Separately, loading a framework whose stage has changed since its manager was cached reopens the stale stage. It should enter the framework's actual stage.

Today Next advances the shared framework object's FrameworkDevStage in its switch. It writes that stage with FrameworkDALC.UpdateFrameworkStage and only then calls CreateMgr. For INVERTED_FW and COMPLETE, CreateMgr breaks out of its switch with frameworkMgr still null and adds that null to the list. So moving forward from SCAN persists the new stage, makes m_nextFrameworkMgr null, and fails later with a NullReferenceException. By then the database and the in-memory framework both say INVERTED_FW. The current manager's AssociatedFramework reports it too, because the object is shared. A null entry is also left in the cache.

My fix follows the order Back already uses: build the manager first, then write the stage. CreateMgr throws a BribefenException for INVERTED_FW and COMPLETE, as it does for an unknown stage. In Next I wrap the CreateMgr call. On failure I restore the stage saved before the switch and rethrow, and UpdateFrameworkStage runs only after construction succeeds. I could instead null-check the result in Next, but then CreateMgr would still put a null in the cache. Keeping the failure inside CreateMgr means no caller can get a null manager. Restoring the stage matters because the object is shared. Without it, a second Next would start from INVERTED_FW in memory while the database still says SCAN. The tests expect InciseException, so BribefenException probably derives from it; I need to confirm that.

Load has a related problem. GetExistingMgr returns whatever manager is cached for the FrameworkId, and Load reuses it even when the framework passed in is at another stage. That can happen when the same framework is loaded again after its stage changed elsewhere. I keep the cache, but only reuse the manager when its AssociatedFramework stage matches the incoming framework's stage. Otherwise I build a new one.

Cached managers also outlive their disposal. The save-completed handler disposes m_currentFrameworkMgr but leaves it in m_frameworkMgrs, so a later Load could hand back a disposed manager. I remove it from the cache before disposing it. In Next, the branch where Save(false) returns false switches to the next manager without disposing the current one. It should dispose it, as the completion path does.

The tests should check that Next from the scan stage throws InciseException twice in a row. After that, the framework should still report FRAMEWORK_STAGE_SCAN, and the Frameworks row should still hold the scanning stage value. The scans and surfaces on disk should stay intact. For this the test needs the Stage helper in LabClientTests to be reachable, which means making it internal. A second test should load a copy of the scanned framework set to the CREATE stage and check that a CreateFrameworkMgr is entered rather than the cached scan manager.